There is no test covering an NPC that a scene spawner creates as the player's enemy. We want one scenario to pass. A spawner holds a hunter armed with a pistol and flagged hostile to the player. Once the hunter spawns, he must treat the player as an enemy, enter a ranged attack, and land a shot for 25 damage, with no errors logged. Without this check, a regression in spawner hostility or NPC shooting can go unnoticed.

The existing tests build a small world with helpers such as LoadGameData, Pools, WeaponPrefab, AIPrefab and World, then step frames and check player health and the log. I want the same approach for the spawner path. I create an inactive "spawner" GameObject with a Spawn child placed 8 units ahead and rotated 180° so it faces the player, then add an ObjectSpawner. I give it one ObjectItem: id 203001 with weaponId 601001, playerIsEnemy true, and randomInventory false so the loadout is deterministic. I set the type to Constantly and activate the object. After one frame, I call SceneManager.instance.UpdatePeriodicallySpawners directly rather than waiting for its timer. This probably keeps the test from depending on spawn intervals.

The test should pin down three things. First, the spawned HumanNPC reports IsEnemy(player). Second, after 30 frames his activeState is FSMStateType.RangedAttack. Third, player health drops from 100 to exactly 75, which is one pistol hit, and m_log stays empty. The 8-unit distance must fall inside the pistol's range and sight distance, and I still need to check that. I also need to confirm that 30 frames is enough for him to acquire the player and fire, given the 0.5f passed to WeaponPrefab.